The notification manager and several view models still depend on WPF-specific resource helpers in the Views layer (ResourcesManagerWpf) and on translations in a separate PuTranslations assembly. Model code should not reach into Views, and translations should live with the main project. The goal is one shared resources manager and translations under PelvaVik's own namespaces, with the same images and texts as today.

Today the notification manager imports PelvaVik.Views.Resources to call ResourcesManagerWpf.GetImageSource for notification-type icons. It uses PuTranslations.Properties for texts, and it attaches EmailActions.SendFeedBackEmail to error notifications. That makes model code depend on the view layer and on an outside translations assembly. I want image lookup to come from a resources manager under PelvaVik.Model.Resources, and Translations from PelvaVik.Properties. The feedback action should be reached through an Actions type. The calls keep their shape: same method name, same image file names, same action on error notifications. So the work is mostly swapping using directives and class names, not writing new logic.

The same switch has to happen everywhere those namespaces are used: item view models, the notification and sticky notification view models (including the fully qualified BTN_OK reference), CustomTextBox, the common base view model, and the notification classes. The new ResourcesManager.GetImageSource probably needs the same signature and should return the same ImageSource for a given file name. A test should check that each image name and the error-notification action still resolve after the move.